When the opening size changes and the bar arrangement has no reference width or height recorded, the editor still asks the user to confirm adjusting the bars. Scaling from a zero reference size makes no sense. In that case it should skip the prompt and leave the bars alone. Separately, the bar position dialog opened when adding a bar should be released once it closes.

When the box dimensions change, the method first returns early if no changes are required. Otherwise it shows the msgConfirmAdjustBars prompt and rescales bars. The scaling probably divides by data.BarArrangement.RefWidth and RefHeight. When either is near zero there is nothing sensible to scale from: the factor would blow up or produce garbage. I'll add a check with Util.NearZero on both values, placed before the MessageBox. That way the user is never asked a question whose answer can't be carried out. It also fits the existing early-return style rather than guarding deep inside the scaling math. A test should cover a zero RefWidth alone, a zero RefHeight alone, and both nonzero (prompt still shown).

Separately, when adding a bar the code creates a BarPositionDialog and calls ShowDialog without disposing it. Modal forms aren't disposed on close, so handles linger. I'll wrap the dialog in a using around the existing if statement, which keeps the body unchanged.